The conversion helpers between the app's models and their stored rows can only be called as static utility calls on the conversions class, with the object passed in as an argument. Layer, POI and template conversions get noisy at every call site, and new code such as the POI mapper wants to write a conversion as a call on the object itself, for example asking a Poi for its entity. The six conversions should be callable that way. Their behaviour must stay the same, and existing static calls must keep compiling.

Six public static methods convert between the DTO side and the SQLite entities. TemplateToEntity, PoiToEntity and LayerToEntity go one way. EntityToPoi, EntityToTemplate and EntityToLayer go the other, and EntityToPoi and EntityToLayer take an optional sequence of templates or pois. Each takes the source object as its first parameter. The doc comments set out the contracts. Records and OfflineArUrls are flattened to JSON, with a null OfflineArUrls kept null. Position is split into Latitude and Longitude, so it must not be null. An empty StartingSceneId reads back as null. PoiCount is 0 when no pois are given. None of that needs to move.

The simplest fix is to put `this` on the first parameter of each method, which turns them into extension methods. The enclosing class is probably already a static, non-nested class, since it holds only static helpers, but I still need to check that, because extension methods require it. I could write instance methods on Poi or Layer instead, but those types come from the separate LayersDTO assembly and should not learn about app entities. Wrapper classes would only duplicate these methods. Extensions keep the code in one place. Callers that pass the object explicitly keep compiling unchanged. New callers need `using LayersAppV3.Core.Utilities`, which PoiMapper already has when it calls `poi.PoiToEntity()`.

Two edge cases need care. Calling an extension on a null receiver still enters the method, so `poi.PoiToEntity()` on null fails inside the initializer exactly as the static call did. Nothing new is guarded. The optional `default` parameters still work with extension syntax, so `entity.EntityToLayer()` still gives a PoiCount of 0. Existing round-trip tests should keep passing. I would add one test through PoiMapper.ToModel to pin down that its result equals the static PoiToEntity result, including Latitude and Longitude.